The paged input-point listing loses its sub-controller filter when moving between pages. Links to the next or previous page are built without subControllerKey, so page two onward may show input points from every sub-controller. The filter should hold across all pages.

In the paged branch of the input-point GET, once page.Value is known to be non-null, I build the base URI with Url.Link("InputPointGetPaged", new { where, orderBy }). That URI feeds the paging helper, probably CreatePagedResultsAsync, which produces the links for other pages. subControllerKey is never part of the route values. Unless the helper adds it back, and I still need to check that, a client following a next-page link drops the sub-controller scope and gets unscoped results.

The fix is to add subControllerKey to the anonymous route-values object and to update the comment so it no longer claims the key is missing. I'm leaving pageSize alone, since the comment says the helper decides whether that carries over. If subControllerKey is null, Url.Link should just omit it. A test should request a filtered page and confirm the next and previous links include the same subControllerKey along with where and orderBy.